Adding a new relationship (jogviszony) to an existing person does not work reliably when the program runs on Mono. Opening the relationship form for a new record and choosing its kind can fail. Some empty text fields on that form cause trouble, and the person's grids look up columns by names whose case does not match. No end-to-end test covers this path either. Adding a relationship should save cleanly. The existing rules must still hold: an overlapping relationship of the same kind is refused, and the demo version allows only one relationship of each kind. This is basic data entry.

When the kind of a relationship is chosen, the relationship form remembers the previous kind in ElozoFoglJelleg. It then tries to return to the tab page that was open before, using current_page. It checks only `current_page.Parent == tabControl`. For a brand-new relationship no page has been chosen before the kind is set, so current_page is probably still null at that point, and the check throws before it can fall back to `tabControl.SelectTab(0)`. I want to guard against null in that condition so the existing fallback to the first tab handles the new-record case. Setting up a default page somewhere earlier would spread the fix around, and the fallback already means "there is nothing sensible to return to".

The same form copies nullable string columns of a new JOGVISZONY straight into text boxes: NAPKEZD, NAPVEG, OSTERMIG, CSALGAZD, REGSZAM, MGADOSZ and MASHOLASZ. On a fresh record these are null. The masked and validated text boxes probably do not accept null under Mono the way they do on .NET. I will coalesce these to an empty string at the point of assignment rather than change the text box classes, because that keeps the change local and leaves the controls' behaviour for other callers alone. MEGJ and MASHOLNEV are plain text boxes. As far as I can tell they already tolerate null, so I leave them as they are.

The person form binds EMLEKEZ and ELTARTOTT to grids and then finds columns by lower-case names such as "emleksz" and "vnev". The generated column names come from the entity properties. Mono matches those names case-sensitively, so the lookup probably returns null there. The loop that hides every column already visits each one, so I can lower-case the Name in that same loop. That is simpler than rewriting every lookup to match the property casing. It also keeps the existing lower-case lookups valid on both runtimes.

For the test, I open the person from the list, switch to the relationship tab and press the add button. Setting KivalasztottAzon in code does not fire the control's Validating and Validated events, and the kind-change logic depends on those events. So the test needs a helper that leaves the field the way a user would. Calling the non-public OsForm.ValidateControl through reflection does that without changing production code. Saving shows a confirmation, so the test queues an "Igen" answer before pressing OK.

The test should pin down three outcomes. The first relationship, dated 2015.03.02 to 2015.03.31, saves and its form closes. A second one of the same kind starting 2015.03.20 with no end date is refused with the overlap message. Moving it to 2015.04.01 then gets the demo-version refusal. Afterwards the database must hold exactly the saved public-work relationship with its dates, plus the person's original relationship of the other kind, which probably comes from the sample-data setup. The formatting in the query assumes KILEPES has a value whenever BELEPES does. That holds for the only dated row.

Two edge cases are worth watching. The second form stays open after both refusals, so the test has to cancel it, then cancel the person form, and close the list, so that no windows leak into later tests. The overlap check also has to run before the demo limit, or the first message would never appear. I also still need to look at whether other forms read the same nullable fields or grid columns in the same way.